The light colour setup in LightControl reaches each light's Light component through a needless extra hop, and the score UI's sound button does the same. This clutters otherwise simple code. The lookups should read directly, with the random colour-set behaviour left exactly as it is.

At startup the code picks randomNumber from Random.Range(0, 2). On 0 it gives light01, light02 and light03 color11, color21 and color31. Otherwise they get color12, color22 and color32. Each assignment goes through `.gameObject.GetComponent<Light>()`. GetComponent can be called on a Component or a GameObject directly. If the fields are GameObjects, `.gameObject` just returns the same object. If they are components, GetComponent already searches the GameObject they are attached to. Either way the hop adds nothing, so I drop it and call GetComponent straight on the fields.

The branch structure and the colour pairings stay untouched, so behaviour should be identical. I'll check the declared types of the light fields, and of soundControlButton in UIScoreControl, to confirm GetComponent resolves the same way there. UIScoreControl gets the same cleanup on both sprite assignments. A test only needs to pin down that, for each value of randomNumber, each light still gets its expected colour.